When I save or delete a login on the manage-logins page and then go back to the login page, the login page still offers the old list of saved users. A deleted login can still be picked, and a new one does not appear until the app restarts. The login page should show the current saved logins as soon as I return.

Today OnNavigatedTo only reacts on back navigation when there is a "ReturnValue": a menu choice or a chosen saved login. SavedUsers is filled elsewhere, probably once when the page is set up, so changes made on LoginManagePage never reach it. I'll reload SavedUsers from _secureStorage.GetSaveUsers for GlobalInfo.Operator.Key on every back navigation, before the early return. That way it also happens when no ReturnValue comes back. I'll guard against a null GlobalInfo.Operator, because the key comes from it. Reloading only when the manage page reports a change would need a new return value. Reading storage again is cheap and covers every path back. Since the handler is async void, the caller does not wait for the read to finish, so anything bound to SavedUsers has to cope with the list being replaced.

The UI test should save a login, go back and pick it from "Select user", and log in with it. It should then delete the login, go back, and check that the picker no longer offers it.